When a document package is loaded and none of its files contain a matching signature, the main document should be picked by the fallback (file-extension, then earliest creation time) instead of being chosen from zero-signature counts. Also, when no main file can be determined, loading shouldn't crash on a null file name or text extraction.

Right now every file in refined gets an entry in signedPairs, even when its signature count is zero. So the check that signedPairs.Count is greater than zero holds whenever refined is non-empty. The existing comment admits that the file-extension fallback is reached only when refined is empty. In practice, a package with no signatures at all still goes down the "most signatures" path and picks a main file from groups that all count zero. I'd rather test whether any pair has Item2 above zero. That way the signature branch means a real match was found, and otherwise the extension and creation-time fallback runs as intended. I also need to correct the comment so it describes this.

Once the fallback is really used, its last step can return null. FirstOrDefault over refined yields null when refined is empty. So mainFile.Name needs a null-conditional, and the ExtractDocumentInfo block must skip when mainFile is null rather than pass null to GetInnerText. Tests should cover two cases. First, a package whose files all have zero signatures should take the fallback path. Second, an empty refined set should leave MainDoc null without throwing.